Opening an electronic pay receipt whose stored file is a temporary one (a ".tmp" name) needs to work through the web application, including on a freshly started site where the temporary folder does not exist yet. The file should go to the temporary folder and be served from there, so employees get their receipt instead of an error or an empty response.

The current test calls arecelec directly with a hand-built context and session, and only checks that one row lands in Auditori. That never goes through the web host, the sign-in redirect or the actual delivery of the file. So the case where HisLiqFun.HLFRecElec points to a ".tmp" receipt, which has to be placed in the temporary folder and served from it, is left untested. The case where PublicTempStorage does not exist at host start is probably where it breaks. The fix itself lives in other files and still needs a look there. I'll cover it end to end here.

PanelTests already has a web host over testpanel and a cookie-keeping Browser. I'd rather widen Host and Browser to internal than write a second copy. The test deletes PublicTempStorage before starting the host. It then writes recibos\.tmp with known PDF-like text and points FunId 7's HLFRecElec at it. It signs in through login.aspx with Url=arecelec.aspx?12 and follows the redirect. Finally it asserts that the body matches those exact bytes.